The video pause and resume test breaks when the test machine is busy. It plays for a fixed pump, expects the pause to land within a narrow time window, and expects resuming to move forward within a fixed span. A slow machine misses these windows and the test fails even though playback is fine. The test should check that time moves in the right order, and it should not depend on timing windows.

Right now the test clicks play and pumps the app for 600 ms. It pauses and then requires Seek.Crt to fall between 0.3 and 1.5. After a step back it un-pauses, pumps 300 ms, and requires Crt to lie between Paused and Paused + 0.8. Each of these bounds assumes a pump takes about as long as its nominal time, and on a loaded machine it doesn't. Playback can start late, so the first window fails. It can also jump ahead, so the resume window fails. I will replace the fixed pumps with polling. While playing, I pump in 50 ms steps until Crt reaches 0.1, capped at 100 iterations so a hang still ends the test. I then widen the pause range to 0.1–1.8.

For resume, the important claim is that playback continues from the time being shown, and not from Paused. So I record Crt just before OnPauseClickOff and start a Stopwatch just after it. I then poll until Crt differs from that shown value. The assertion is that the new Crt is strictly greater than the shown value, by at least 1e-6. It may be no greater than the shown value plus the real elapsed seconds plus 0.1 of slack. The upper bound now scales with how long the machine actually took. It still catches a resume that jumps forward or restarts from the wrong place. Because of the loop caps, a stuck player fails the assertion and does not spin forever.